The console server's startup runs the polling manager's service checks and cleaning tasks, but nothing purges stored media any more. Documents pile up because the only purge (DeleteDocuments, each minute) lives in the obsolete polling service loop. The console host should run that purge in the background, mention it in the startup log, and end it cleanly when the program stops.

Today StartCleaning only creates and starts CPollingManager, whose timers cannot be stopped. The obsolete CPollingManagerSvc still holds the one media purge loop, and nothing runs it. Rewriting the purge into CPollingManager would mean moving logic out of a class marked obsolete, so I reuse the existing loop instead. I run CPollingManagerSvc.Start on its own named background thread, so a hung purge never keeps the process alive, and I scope the CS0612 suppression to these members. I also add the purge to the startup log line.

Stopping has a catch. CPollingManagerSvc.Stop sets g_bRunning to false and then calls Thread.CurrentThread.Interrupt. That interrupts the caller, here the program's stop path, while the loop's one-minute wait keeps going. So I remove that interrupt. The new StopCleaning calls Stop and then interrupts the purge thread. The loop then needs to catch ThreadInterruptedException quietly, so a normal stop is not logged as an error.

The test should check three things:
- The thread is a background thread.
- "CPollingManagerSvc.Start()" appears in the log.
- The thread joins within a few seconds of Program.Stop, no ThreadInterruptedException is logged, and the caller's later Sleep does not throw.